The WebView's chrome client grants every permission a page asks for, from any origin that loads in it. Only the POS and Business Central pages need anything, and that is the camera, the one protected resource the app declares. Those pages should get the camera and nothing more. Every other origin, and every other resource, should be refused.

Today OnPermissionRequest hands request.GetResources() straight back to request.Grant on the UI thread. It never looks at request.Origin, so whatever the page asks for is granted, whoever asks. I'll filter the requested resources down to PermissionRequest.ResourceVideoCapture. I'll grant only those, and only when the origin matches SettingsModel.NavPOSUrl or SettingsModel.NavUrl. Anything else gets request.Deny(), including a trusted page that asks for no camera at all, rather than an empty grant.

For matching I'll parse the configured URL and compare scheme and authority case-insensitively. A string prefix check would accept a host that merely starts with the same text. Authority includes the port, so a different port won't match. A null setting parses as an empty string, and a null origin or scheme yields false. I work out the decision before posting to the UI thread, and only the grant or deny runs there. The test should send a POS-origin request for the camera plus PROTECTED_MEDIA_ID and expect just the camera. A request from an unrelated origin should get nothing.